The media-distribution helpers in Exodus.Core.Helpers no longer build now that a media file's content type is its own type rather than the memory content mask. Code that checks media support or accumulates reported content types needs to work with the new model. It must keep the same filtering and reporting behaviour, so media sync and transfer setup keep working.

Right now the helper that decides whether a media file should be distributed checks `phoneModel.IsMediaExtensionSupported(file)`. It then ANDs `file.ContentType` against the phone's left-side content mask and compares the result to `EMemoryContentMask.None`. Further down, the transfer setup ORs `contentPackMediaFile.ContentType` straight into `ReportedContentTypes`. Elsewhere the media file's `ContentType` is changing to a separate enum-like type. The `IsMediaExtensionSupported` signature is also gaining a boolean parameter. So both the mask arithmetic and the call now fail to compile.

The smallest fix is an explicit cast of the content type to `EMemoryContentMask` at the two bitwise sites. That works only if the new type's underlying values line up with the mask bits, and that still needs a look. Adding conversion helpers would be heavier and gain little for two call sites. At the extension-check call I pass `true`. That probably asks for the stricter or media-specific check, and I should confirm against the new overload. A test should pin that a file whose content bit is already set on the left side is skipped. It should also pin that `ReportedContentTypes` ends up with the same bits as before.